Location values sent to the web page follow the device locale. On a Hungarian phone, for example, the latitude arrives as "47,5" instead of "47.5", so the page cannot read the coordinates. Latitude, longitude and accuracy should always reach the page in one locale-independent numeric format.

Right now OnLocationChanged turns Latitude, Longitude and Accuracy into strings by concatenating them with "". That uses the current culture. Under a culture such as "hu" the decimal separator becomes a comma, and the argument passed to Sugar.Web.WebView.SetArgument is no longer a number the web side can parse. The comment above the calls even says the separator follows the device locale. That was the behaviour, and it is the bug.

I could call ToString(CultureInfo.InvariantCulture) on each value. Wrapping an interpolated string in Invariant, imported statically from System.FormattableString, does the same job and keeps the three calls short and alike. I will drop the old comment because it no longer holds.

The location test should set CultureInfo.CurrentCulture to "hu" before injecting the fix at 47.5 / 19.25 / 5. It should then assert that the next load carries dot-separated values.